When the plumber logic reshapes a tile from its neighbours' flags, the tile's on-screen orientation is often wrong. The turn is added on top of whatever angle the tile already had, so a tile that was rotated before, or is reshaped twice, ends up at an accumulated angle that no longer matches the sides it reports. A few shapes also appear to turn the wrong way even on a fresh tile. Each flag combination should always put the tile at one fixed orientation, so that the pipe drawn on screen agrees with the sides used for connection checks.

The method builds a four-flag array. Index 0 is always 1, and the other three come from the top, right and bottom neighbour counts, each compared with 2. A chain of ifs then picks a shape. Each branch writes the base-orientation sides into the tile's TileCheckerController, calls transform.Rotate with a z angle, and selects a sprite set through setSprites. The sides array stays in the base orientation, and only the transform carries the turn. That split only works if the transform's angle is exactly the turn for that shape.

The cause is Rotate. It is relative, so it composes with the current rotation. The comment above the chain even says that rotation adds to whatever angle the tile already has. On a fresh tile at zero this happens to work. But any tile that reaches this code with a non-zero angle gets the wrong result, for example a tile reshaped after its neighbours change or a tile that comes from a rotated prefab. The all-open branch makes the problem obvious: Rotate by zero does nothing, so a four-way tile that inherits an earlier turn keeps it. A four-way sprite may hide that, but it is still inconsistent.

I'll assign an absolute orientation by setting transform.rotation to Quaternion.Euler with the intended z angle. This removes history from the equation. I could reset the rotation first and then call Rotate. I could also read the current angle and rotate by the difference. Both are more code for the same result, and the second inherits float drift in the stored euler angles. Direct assignment is the simplest statement of "this shape faces this way."

While writing the absolute angles, I'm also re-checking each one against Unity's convention that positive z turns counterclockwise. The top-only elbow and the top-right tee were using 270, and the right-bottom tee was using 90. Those appear mirrored relative to the flags they serve, so I'm setting them to 90, 90 and 270 respectively. The straight pipe stays at 90, and the bottom elbow and the top-bottom tee stay at 180. The all-open case becomes an explicit reset to zero. I'll update the two comments so they describe setting the angle rather than adding to it.

Some edge cases need a look. transform.rotation is a world rotation. If tiles are parented under a rotated grid object, localRotation would be the correct property. I should check how tiles are parented before settling on rotation. Combinations that match no branch still leave the transform untouched. That includes all three neighbour flags being 0, and whatever condition guards the straight-pipe branch, which I'll confirm. Those tiles keep any stale angle, but that is outside this fix. The shown conditions are mutually exclusive, so only one assignment wins. Otherwise order would matter, and with absolute assignment the last branch would silently override earlier ones.

A test should drive each neighbour combination and assert the resulting z angle and sprite set. It should run each case twice in a row and assert that the angle does not change on the second call. It should also start a tile at some arbitrary angle and confirm it lands on the same fixed orientation. Visually, the drawn pipe openings for each case should line up with the neighbours whose counts met the threshold.